The firmware fan telemetry code is harder to read than it should be. The exception filter that silently skips a missing WMI class compares against a raw hex number with an unchecked cast, so it is unclear what it means. The ACPI fallback query uses throwaway names like searcher2 and devices2. Make both self-explanatory without changing behaviour.

The vendor query method catches ManagementException and swallows it only when unchecked((uint)e.ErrorCode) equals 0x80041010. Every other exception is logged as "fan telemetry unavailable". The filter works, but a reader has to know what that HRESULT is. ManagementException.ErrorCode is already typed as the ManagementStatus enum, and ManagementStatus.InvalidClass is the named member for that value. Comparing against the enum member keeps the same behaviour: a missing vendor class is ignored, and other failures still reach the general catch and get logged. It also drops the cast. I'd rather use the enum than add a local constant with a comment, because the framework already names the value.

In the Win32_Fan path, the ACPI fallback runs only when fans is empty. Its second searcher and collection are called searcher2 and devices2, which says nothing about what they hold. I'll rename them to pnpSearcher and pnpDevices to match the Win32_PnPEntity query. The query text, the IsAcpiFan checks and the "windows/acpi/" id prefix stay as they are. This is a pure readability change. A test, if one exists, should confirm that an invalid-class error still yields an empty list with no log entry.